The test that checks how a roster list with a wrong hash is handled edits the written file by hand to break it. I want the shared roster fixture to produce such a list directly, so tests stop copying the list file layout and stay simple.

Right now the test writes the roster, then reads the list file back. It decodes the file with Mrock, splits it on '?', puts sha256("x") in the second field, and encodes and writes it again. So this one test has to know the list layout, even though Roster.ListText already builds that same layout: a header, then a hash of c1, c1, a hash of c2, and c2. I add a bad_hash option to ListText. When it is set, the first hash is taken from c2 instead of c1. That still gives a well-formed hash, but it does not match the first block. It only fails to mismatch if c1 and c2 encrypt the same, and with the rows this test adds they will not. The default argument keeps every existing caller unchanged.

One difference is the header. The hand edit kept whatever header the file already had. ListText falls back to Setdata[38], which is probably the same "a1b2c3d4" the test then passes in, so that is worth a check. The test should still show that Road_list returns 2 for the bad hash and 3 for a missing file. It should also show that the captions come in the order リスト確認エラー, ハッシュ値確認エラー, リスト更新エラー.